The property-bag comparers are inconsistent. EvteToDictionaryEqualityComparer treats bags under different keys ("cred" and "other") as equal. It also compares instance collections by position, so the same instances filled in another order count as different. The collection comparer hashes by reference, so bags that are equal by value get different hash codes, and Distinct or HashSet never merges them. Equality should respect the key, ignore insertion order, and produce equal hashes for equal values, so duplicate bags are deduplicated reliably.

EvteToDictionaryEqualityComparer.Equals returns early on reference equality, then checks only that the inner counts match, then runs SequenceEqual over x.Value and y.Value using EvteToDictionaryPropertyCollectionEqualityComparer. The key is never compared, so "cred" and "other" holding the same bag come out equal, and the current test asserts exactly that. SequenceEqual depends on dictionary enumeration order. Two bags with the same instance keys inserted in a different order are therefore unequal, even though the structure is keyed and order has no meaning.

I'll add the key to the early check next to the count. For the values, I'll walk x.Value, look up each key in y.Value with TryGetValue, and compare the pair with the collection comparer. I'm not sorting both sides and keeping SequenceEqual, because lookup by key is the natural operation here. With counts already equal and keys unique, "every x key exists in y with an equal value" is enough to establish equality. The collection comparer's GetHashCode returns obj.GetHashCode(), the reference hash, which breaks the contract with its value-based Equals. I'll hash the first collection's properties with XOR so order doesn't matter, and map null dictionaries, empty dictionaries and null values to 0. I still need to confirm that its Equals really compares only the first collection. If it does, a hash built from that collection's properties stays consistent.

The tests should flip the "other"-key assertion to false and check that a reordered bag with an extra empty "h2" instance is equal. They should also confirm that one extra property still makes the bags unequal. Finally, two PropertyBagDataItems with equal bags passed through Distinct should collapse to a single item, which pins down the hash fix.